The shared data-reader parsing helpers now name their string-trimming option differently. This file still passes the old option name, so it no longer compiles against them. The user record and the local helpers in this file (the e-mail, T/F flag and participant-list readers) need to go on reading trimmed text exactly as before. Some queries are now read by column position rather than by column name, and they need a way to read a "T"/"F" flag by position. That reader must follow the same rule as the by-name one: only "T", in any case, is true.

Today every string read in this file goes through Context.TryParseString, or This.TryParseString in the local extension class, with the named argument IsTrimStringWhiteSpace: true. That covers the User parser's Con_type, FullName, LastName, FirstName, MiddleName, ShortName, Title and Email, and also TryParseEmail, TryParseBool_TF and TryParseCommunicationParticipatingEmail. The parser context's string reader now calls that parameter Trim. Other files in the same effort make the same move from their own spellings, such as TrimValue to Trim. So this file is probably the last holdout for IsTrimStringWhiteSpace, and every one of these call sites fails to bind.

The fix is to rename the named argument at each call and nothing more. Dropping the name and passing a bare true would also compile, but it would hide which option is being set. It would also be fragile if the reader gains other boolean parameters, and the AllowNull rename elsewhere suggests there are several. I keep the named form so intent stays visible. The values passed stay exactly the same, so trimming behaviour doesn't change. The "#N/A" handling in TryParseEmail still works on the trimmed value, and the participant-list splitting still works on trimmed text.

The second need comes from the move toward positional reading. Other helper classes are gaining int Ordinal overloads next to their by-name readers, for example Id, ReferenceCode, Created_At, Updated_At and Description. The T/F flag reader here only accepts a column name, so a query read by position has no way to use it. I'll add a TryParseBool_TF overload that takes an int Ordinal. It calls TryParseString(Ordinal, Trim: true) and compares the result to "T" with OrdinalIgnoreCase, the same way the string version does. I'm copying the expression instead of routing the string overload through a name-to-ordinal lookup. The two are one-liners, and keeping them side by side makes it obvious they apply the same rule. I still need to confirm that the context has an ordinal TryParseString whose trim parameter is named Trim. There is a separate extension elsewhere whose bool parameter is named FallbackToEmpty, and the named argument has to resolve to the trimming overload, not to that one.

The edge cases follow the documented rule. A null column gives null, string.Equals with null returns false, and so the result is false. Blank text trims to empty and gives false. "F" and any other text give false. "t" and " T " give true once trimmed. The ordinal version must behave identically, including when the value is null. I should also look over the positional callers to make sure the ordinal they pass really points at the flag column.

Tests should pin down the following. The user parser still yields trimmed values for the name fields and for Email. TryParseEmail still turns "#N/A" into an empty string and leaves a null column null. For the flag reader, "T", "t" and padded "T" return true, and null, blank, "F" and "Yes" return false, for both the by-name and by-ordinal overloads. A test that reads one row both ways and gets the same answer would be the cheapest guard against the two overloads drifting apart.